In `UpdateExperience`, the research weapon read from `CurrentResearchWeapon` sits in a local named `val`. Related panel code uses similarly vague names. Readers have to work out what such variables hold. Each should say what it means, and behaviour must stay exactly the same.

Right now `UpdateExperience` reads `CurrentResearchWeapon` as an int and casts it to `RiflesEnum`, calling the result `val`. If that value is not `RiflesEnum.None`, it reads the stored experience under `val + ExperienceForResearchWeapon` and saves `exp + points` back under the same key. The name `val` hides the fact that the value is the weapon currently being researched. The fix is only a rename to `researchWeapon`. I'm keeping the cast, the `None` check and the key expression exactly as they are. The `else` branch is out of scope and stays untouched.

The same clean-up applies to the panels. In `WeaponPanelScript`, `w` becomes `researchExperience`, `coutText` becomes `nameText`, the `bincl` parameter of the meteo helpers becomes `meteo`, and `image` becomes `button`. In `AmmoPanel`, `num` and `weapon1` get names that say their role, and its empty static constructor goes. The local is private to the method, so no callers change. Tests should show that the stored experience values come out the same as before.